The event log grid fills its cells wrongly once any event is skipped while it is being read. The code assumes each event index matches the row count. When an earlier event adds no row, later events write into the wrong row, or into a row that does not exist. Then the newly added row stays blank and the read fails. Every event that is shown should land in its own fresh row, with its number, date, time, weekday, type, ID, attribute and logical value. This should hold no matter how many events before it were skipped.

Right now, for each event read into Eventi that is not skipped, the loop calls ultraDataSource1.Rows.Add() and then writes N, Data, Ora, Giorno, TipoEvento, IDEvento, Attributo and Logico through Rows[i]. The comment beside it justifies this by saying rows are only added for events read so far, so the row count equals i. That only holds if every event up to i produced a row. A skipped event adds no row, so after the first skip the row count falls behind i. Rows[i] then points past the newly added row, or out of range. The new row stays empty and the grid is misaligned.

The fix is to stop using the event index to address the row. I take the index of the row just added, which is the last one, Rows.Count - 1, and store it in a local, riga. Every cell assignment goes through riga. I could keep a separate counter that I bump on each Add. That would be a second piece of state that could drift from the real collection. Reading the count straight after Add has no such risk. The N column still shows i.ToString("00"), so the displayed number stays the event's own index. That is probably what the user wants to see, gaps included. The weekday conversion through myLib.general stays as it is. I also replace the old comment, since its reasoning becomes false.

A test should feed a sequence where an event in the middle is skipped. It should check that the row count equals the number of events shown. It should also check that each row carries the right N, date and labels, and that no row is left blank. The stop at the 255 marker (fine = true) should still end the loop as before.